The dock-picker control has code whose behaviour is easy to misread. The button names are tied to resource keys. All buttons show unchecked when the dock follows the parent. The click handlers refresh the buttons by hand. These constraints should be written down so future edits don't break them.

The control holds a SelectedDock with ByParent, Vertical and Horizontal values. UpdateControls sets each checkbox button, for example cbTopLeft. A button is checked only when ByParent is false and both the vertical and horizontal values match that button's position. So when ByParent is true, every button is unchecked, which can look like a bug to a reader. The designer method loads each image from resources by keys such as "cbTopLeft.Image". Renaming a button would quietly break its image. The click handler for top-left sets Vertical and Horizontal on SelectedDock directly instead of going through a setter, so it has to call UpdateControls itself.

The code already works, so I am only adding comments at the three places where these facts matter. I am not changing behaviour. The other click handlers probably follow the same pattern and may deserve the same note. Nothing new needs a test.